Shop offers don't reach the shop panel for the selected item. When a player selects an item that has an active offer, no offer banner or timer appears, and upgrades are charged at full gold price. An active offer should show its banner and lower the gold cost of that item's stat upgrades, so that discounts actually reach players.

In the Shop panel, the offer state is re-evaluated only when m_eSelectedItem differs from m_ePreviousSelectedItem. In that branch m_shopOffer is hard-set to null. So the check that follows, offer not null and TimeValidUntil later than now, never passes. The banner and timer alphas never go to 1, and whatever discount logic reads m_shopOffer never sees an offer. The fix is to look up the offer for the selected item in m_stage.Game.SharedState.ShopOffers through GetShopOffer instead of clearing it. The existing expiry check then stays the single place that rejects stale offers. Keeping the lookup inside the selection-change branch keeps the per-frame cost as it is now. An offer added while the item is already selected probably won't show until the selection changes, which fits the comment's stated intent.

A test should add a gold offer on Building_Cottage and follow the upgrade guide, which ends on the Cottage. It should check that the discounted price for ProductionQuantity level 0 is below the base price. Then it buys stat 1 with gold and asserts that gold drops by exactly the discounted price and that the stat reaches level 1.